The "New Document" quick link in the CRM menu control points to a mixed-case upload page address, unlike the lowercase addresses of its sibling links. The link should use the page's lowercase path so it resolves reliably and matches the rest of the menu.

Right now the control resolves `_hlkNewDocument.NavigateUrl` to "~/doc/DocumentUpload.aspx". The neighbouring links all use lowercase paths: the `aebo.aspx?bot=` links and the `styles/default/media` icon images. The upload page's link is the odd one out. Where paths are matched case-sensitively, or where they are compared as strings for highlighting or caching, that address can miss the page or look like a different URL. The page file is probably named in lowercase, but I still need to check its actual casing.

The fix is to change the literal to "~/doc/documentupload.aspx" and keep passing it through `Page.ResolveUrl` like the others. I am not adding a redirect or a rewrite rule for the old casing, because the link itself is the source of the mismatch. I should search the project for other "DocumentUpload.aspx" references and correct any I find the same way.

A test should render the menu and assert that the New Document href ends in "/doc/documentupload.aspx". Following that link should return the upload page, not an error.